When the server grants an animal or a board, either as a reward or as part of the account's holdings at login, it does not appear in the player's collection. Granted units should show up in the collection right away and still be there at every later login. A placed unit must not be counted twice when the formations also list it.

Today PlayerData keeps owned units in _newActorDic and _newBoardDic. Each maps a type ID to a type-data object that holds a dictionary of units keyed by KeyID. Nothing adds an entry when the server grants a unit. The reward handler (Action2031) only shows the reward panel, and the login response (Action10014) carries no unit counts. I'll give PlayerData one method that takes the kind (actor or board), the type ID and a count. It creates the type entry if it is missing and adds that many level-1 units. Both call sites can use it: the reward handler for item types 2 and 3, and the login parser for a new "units" string of the form "animal_ID=N;board_ID=N".

The keys matter. Each granted unit gets a key of the form "granted-{typeID}-{n}", where n continues from the number of granted keys that type already has. A second grant then appends rather than overwrites. Login adds the counts before ReceiveRoleFormation runs, so a formation's copy of a placed unit should replace one of these rather than add to it. That part still needs a check against how the formation code keys its units. A test should pin down three things: two grants of the same type give distinct keys and a summed count, both the actor and board branches work, and a level-1 count such as GetSumCountsLevel1 includes the granted units.